Callers who register an item handler for value-changed or free notifications get nothing, because the handler's methods are empty and cannot be overridden. Callers need to subclass the handler and react to just the notifications they care about, the same way group handlers should work.

Today IDataCallbackHandler is a plain class whose ValueModified and FreeSource are non-overridable subs with empty bodies. A caller can pass an instance to AddHandler_Renamed on an item's _IDataCallbackSource, but whatever fires the notification lands in those empty bodies, and a subclass can only shadow them, not replace them through the base reference. I'm making the class MustInherit and both subs Overridable. Their bodies stay empty, so a subclass that overrides only ValueModified still ignores FreeSource. I prefer this to an interface because callers then implement only what they need. IGroupCallbackHandler gets the same treatment.

While checking the group side I need to look at the code that dispatches these callbacks. IDataGroup.Free currently triggers gctDeletingSubObject instead of gctFreeMe. Also, UTube's m_objSrcGroup_FreeMe is missing its Handles clause. Tests should check two things. A subclassed item handler should record the previous and new values and the data source, with no previous value on the first set. A group handler should hear add, deleting, deleted and free in that order, and a handler that was removed should hear nothing.